The block puzzle test plays the game by always placing the first shown piece in the first spot where it fits. That greedy choice rarely completes a row or column, so the test seldom exercises line clearing. It also fills the board quickly, which makes the game end early. The test should prefer moves that complete lines, so that clearing and its score bonus are actually exercised while the test still checks placement, scoring and the end-of-game condition.

Right now the test reads the grid into a 64-cell `full` array and looks at each visible piece in `itemRoot`. For each one it takes the first anchor from 0 to 63 where `Cells` returns a fit, then uses the first piece that has any anchor at all. After that it marks the cells in `full` and counts the completed rows and columns inline to get `clear`. Because it always takes the top-left-most fit of the lowest-indexed piece, it packs the board without aiming at full lines. So `clear` is probably zero in most turns, and the `10 * clear` term in the expected score is hardly tested.

I want a scoring pass that looks at every (piece, anchor) pair where the piece fits and picks the one that completes the most lines. To do that I pull the row-and-column count into a static helper, `Lines(full, cells)`. It works on a copy built with Select, so `full` is never changed while candidates are being compared. I reuse the same helper for `clear` once the move is chosen. That removes the old step that wrote the cells into `full`, which does not matter because `full` is rebuilt from the grid on each turn anyway. OrderByDescending is a stable sort, so ties keep the old order: the lowest piece index first, then the lowest anchor. When no move clears anything, the choice is the same as before.

Edge cases: when nothing fits, `First()` throws, the same as the old `First(x => x.at >= 0)`, so the loop condition around it still has to keep that from happening. Calling `Cells` again inside the ordering is wasteful but fine on an 8x8 board. The test still has to pin down that the score equals the cells placed plus ten for each cleared line. Now it should also reach turns where lines really clear.